The photo viewer lets users draw notes on a photo and save them with "Lưu ghi chú", but nothing checks that the drawing really ends up in the image file. We want coverage showing that a stroke drawn on the canvas is written into the photo, that the saved path is reported to listeners, and that the viewer shows the caption it was given.

ImageMarkupPreviewForm already takes a list of photos, a start index, the ProjectService, and a callback that returns a caption for a path. It raises ImageSaved when a save finishes. Nothing in SharedUiTests drives the markup path from start to finish, so a regression in how canvas coordinates map to image pixels, or in writing the file back, would go unnoticed. I don't plan to touch the form itself. I'll add one test in the same style as the existing ones. It creates a 400×300 PNG with TestFiles.PlanImage, opens the viewer modally through UiTestHelper.WhileModal, and finds the canvas as the only Panel docked Fill. It then simulates a left-button drag across the canvas centre with the Raise helper, which probably calls the protected mouse handlers.

The test needs to pin down three things. The single Label has to contain the caption from the callback. Clicking "Lưu ghi chú" has to raise ImageSaved once, with the photo's path. After the dialog closes, the centre pixel (200,150) of the reloaded bitmap has to be opaque with the stroke's reddish-orange colour: R above 200 and G between 40 and 110. One weak point is that the check assumes the canvas centre maps to the image centre. That holds only if the image is fitted and centred, so if the layout ever changes, this assertion is what will flag it. The failure message includes the pixel value to make a mismatch easy to read.